Adding a child when the class is one short of its limit throws "Prea multi copii", even though that child should still fit. I want the limit to mean what it says: the last allowed child is accepted, and only an attempt beyond the limit fails, without changing the count.

Right now `adaug_copil` stores the child and increments `nr_copii` before checking anything. Only then does it compare `nr_copii` with `nr_max`. So the child that brings the count up to `nr_max` is stored and counted, and the caller still gets an exception for it. Any add after that would write at index `nr_max`, which probably runs past the end of `copii`. The root cause is simply that the check comes after the mutation. I could adjust the comparison instead, but that still leaves a store happening before validation. The cleaner fix is to move the same `nr_copii == nr_max` check ahead of the store, so a rejected add leaves `copii` and `nr_copii` untouched.

The test should fill the class up to `Copil.nr_max` with no exception. It should then assert that one more add throws exactly `Exception` with the message "Prea multi copii". Finally it should check that `nr_copii` still equals `nr_max`. The state is static and shared with other tests, so I loop while `nr_copii < nr_max` rather than adding a fixed number of children.